After boot, the game stays lit for the intro. "Light Intro" remains on and "Light Game" stays off even once the logo has finished animating in. The log also carries an error mentioning StartGameIntro, which every test currently has to excuse when it checks for errors. The intro should hand back to the game light once the logo is in place, the boot should log no errors, and the tests should stop tolerating that one.

Separately, the text console's "label" and "active" commands should accept an object path wrapped in double quotes, so paths containing spaces can be typed.

Tests across the menu, game-over, boot and run suites call Game.NoErrors("StartGameIntro"). That is probably a way of letting an error that names StartGameIntro pass while rejecting all others. It means something in the boot flow asks for StartGameIntro by name, probably through StartCoroutine or SendMessage on GuiController, and nothing answers. As a result, the step that should end the intro never runs. The boot test confirms this: after "wait 3" it asserts IntroCameraController.introCameraActive and that "Light Intro" is still active. That is the broken state, written down as if it were expected.

The fix is to give GuiController a private StartGameIntro coroutine with the name the caller already uses. It yields each frame until Logo3D.tweenDone is true. Then it finds "IntroCameraController" and sends it "endIntro", which is what should turn "Light Game" on and "Light Intro" off. I could rename the caller instead, but the name it uses is already the natural one, and the wait-for-tween behaviour belongs beside the GUI that shows the logo. Waiting on tweenDone rather than a fixed delay keeps the light switch tied to the logo animation, whatever its length. One thing still needs a look: if the logo tween is skipped or never completes, this coroutine spins forever. I should check that Logo3D always sets tweenDone. GameObject.Find also needs the controller to be active when the tween ends; the boot test's assertions should catch it if that fails.

With the error gone, every Game.NoErrors("StartGameIntro") becomes plain Game.NoErrors() in all the suites. That way any new error, including one from the coroutine, fails the tests. The boot test should pin down the order of events. Right after the temporary character is spawned, "Light Intro" is on and "Light Game" is off. After the wait, the intro camera is still marked active, "Light Game" is on and "Light Intro" is off. The second boot pass in that test should also end with no errors.

Unrelated but small: in Program's command handler, "label" and "active" pass the raw rest of the line to Scene.Find. A quoted path therefore keeps its quotes and never matches. I'll strip surrounding double quotes into a separate path value and use it for both the lookup and the printed output. Other commands keep using rest unchanged.